The market connector is one partial class split over several files, and its Firebird column-reading helpers have drifted apart. One file reads tax rates and modifier class rows with one set of helpers, while the modifier options file uses differently named helpers for the same jobs. The modifier query type and its loading method also have names that don't say what they return. I want one shared, clearly named way to read a nullable number, an integer defaulting to zero, and text across all connector files. Nothing the connector sends to the market should change.

Right now the tax path reads each tax value with ReadDecimal. ReadTaxRate handles a slot's value column at 2+(slot-1)*2, and the option loader handles positions 2 to 6. The modifier class loader builds each ModifierClassRow from ReadInt and ReadString. It treats column 4 as a flag when it is non-zero and column 5 as nested only when it equals 1, and it throws galaxy_market_modifier_limit once more than 64 rows are buffered. The options file does the same work through OptionId and Label. So the connector has two helper sets that are probably equivalent but named differently, and a reader can't tell whether they treat NULL the same way.

I'll bring everything onto one vocabulary. NullableNumber replaces ReadDecimal, IntOrZero replaces both ReadInt and OptionId, and Text replaces both ReadString and Label. The names say what happens with NULL, so the ==1 and !=0 checks at the call sites read correctly. I considered keeping the old names as wrappers, but that would leave two names for each job, which is the problem I'm fixing. On the modifier side, ModifierQuery becomes ModifierClassSource and JunctionsAsync becomes LoadClassesAsync, so the renderer's calls describe what comes back.

This only pays off if behaviour stays identical. Before swapping, I need to confirm three things. NullableNumber must return null for a NULL column, since MarketTaxRateSource and MarketTaxOptionSource keep nullable values and a NULL tax should not turn into zero. IntOrZero must map NULL to 0, as the old helpers presumably did. Text must keep the old null-versus-empty behaviour. Column positions, the 64-row guard and the flag comparisons stay as they are. Other partial files, including the new synchronization file, also need a look so none of them still call the old helpers. I'm also adding _log and _photoHost, which just return database and photoPublisher. Other connector files probably use those names, and having them here lets every partial compile against the same members without renaming the constructor parameters.

For tests, I want the catalog output for a store to match field for field before and after the change. That should cover a NULL tax value staying null, a NULL MODI counting as not nested, and a class row with NULL integer columns reading as zero. A 65th modifier class row should still fail with galaxy_market_modifier_limit.